On the deploy screen's formation list, when every formation slot is unlocked and the count is not a multiple of the page size, the last partial page is never shown. For example, with 10 open slots, slots 8 and 9 can't be reached. All open slots should be reachable.

The page-count method loops over formation entries and stops early at the first locked slot, leaving `count`. If `count` equals `formationData.Count`, every slot is open and it returns `count/MAX_COUNT_PER_PAGE`. That is integer division, which truncates. Ten open entries give one page, so the remainder slots end up on a page that never displays. The early-stop branch adds one so the first locked slot shows. That branch is fine, since a page that isn't full still gets counted.

I'll use ceiling division in the all-open branch, `(count + MAX_COUNT_PER_PAGE - 1)/MAX_COUNT_PER_PAGE`, and leave the other branch alone. Switching both branches to "+1" would add an empty page when the count is an exact multiple. Ceiling keeps exact multiples unchanged: 8 open gives 1 page and 16 gives 2. Zero formations would give 0 pages. That case probably needs a look wherever the result feeds paging. The comment example needs updating too. Tests should pin 10 all open to 2 pages, 8 all open to 1 page, and 5 open of 10 to 1 page.